The results screen for the WMT and MSVT memory tests highlights decision boxes in red based on the scoring flags. When free recall was missing, or when neither Criterion B outcome applied, the screen still painted a branch. For WMT and MSVT it marked the below-40/below-60 and weak-memory boxes, and it marked the possible-GMIP and "FR could be valid" boxes. A clinician reading the screen could take a branch that was never reached as a finding. Only the branch whose flag is actually set should be highlighted. When neither flag is set, nothing in that pair should be marked.

In the WMT and MSVT result-painting code, each two-way decision is written as an if on one flag with a bare else. For free recall, _wmtPassEasyFRGreater40 paints the at-least-40 panel and the else paints pnlWmt_FRLess40 and pnlWmt_WeakMem. For Criterion B, _wmtCritBPoorEffort paints poor effort and the else paints pnlWmt_PossibleGmip and pnlWmt_FRCouldBeValid. The MSVT blocks have the same shape for the below-60 and GMIP branches. The existing WMT comment even says that when FR is missing neither flag is set, yet the else still fires. So the bare else turns "no information" into "the second outcome," which is a wrong reading.

The fix is to test the complementary flag explicitly. I'll use _wmtPassEasyFRLess40, _wmtCritBPossGMIP, _msvtPassEasyFRLess60 and _msvtCritBPossGMIP in else-if guards. That way the missing case falls through and nothing is highlighted. I considered checking that free recall is missing before the whole block, but these flags already exist, and guarding on them keeps the display tied to the same state the scoring set. It also handles any other path where neither flag gets set, not just missing FR. The two comments that describe the old fall-through need updating so they say neither branch is painted.

Edge cases: I'm assuming the flags in each pair are set together only in an exclusive way. If both were true, the first branch still wins, as it does now. The panels this branch disables, such as pnlWmt_FRLess40 and pnlWmt_WeakMem when the at-least-40 path is taken, stay untouched in the neither case. Whether leaving them enabled and unpainted looks right is worth a quick check on screen. Tests should pin three things for each pair. With only the first flag set, the first panels go red. With only the second flag set, the second panels go red. With neither set, no panel in the pair is colored, and the GMIP/CritD-related controls keep their default state.